Dispatching a plan case moves the workflow on to the patrol man's feedback, but the plan's own record of that dispatch is left out, and the README says so. A dispatched plan should keep a record of who carries it out: the patrol man's ID and name, the department he belongs to, and the dispatcher who assigned it. Without that record, the plan side cannot tell who was sent or by whom. The end-to-end test should also confirm that the dispatch call itself reports success, not only that the workflow moved.

Today the plan-case test calls DispatchPlan and then checks only the workflow: FLOWDOINGCASE must show 巡检反馈 as the activity and 100154 as the handler. Its comment says the plan's own record is left, pointing at the README. Nothing checks the DispatchPlan result code either. If the call returned an error after the workflow had already moved, the test would still pass, and the message would not say why.

I want the test to pin down the plan's record of the dispatch. It should find the PATROL_PLANFLOW row for this plan and case number, with USERID 100154, PATROLMANNAME 巡检员1001丁, PATROL_AGENCY 巡检四班1001 and ASSIGNER 调度员1001. I join the four columns into one string, casting USERID to nvarchar, so a single assertion shows every field at once. Before that, I assert a ResultCode of 200 and pass the response as the failure message, so a refused dispatch explains itself instead of surfacing later as a workflow mismatch. The comment changes to say that the plan keeps its record.

The agency is the tricky field. It has to come from the patrol man's department, which the fixture creates through the Department helper. That helper currently inserts FLOW_GROUPS rows with 级别 0. The lookup that resolves a user's agency probably skips level-0 groups or treats them as the top organisation, so the helper should insert 级别 1 to look like an ordinary department. Other tests that use Department need a look to make sure the level change does not disturb them. The README note about the missing record should be removed or reworded once the record is written. If the row is missing, or any of the four columns is NULL, the joined value will not equal the expected string, and the dispatch response in the message will help show why.